In GameManager, the first-appearance popup for a new creature is built twice, once in the shark branch and once in the alien branch. Each copy shows NewNarwhalPopup, sets the name label, plays the blast effect, hides every picture in newPopupNaewhal and then shows the right one. The two copies can drift apart whenever one is edited. I'd like this popup behaviour defined in a single place, and I want it to look and act exactly as it does now.

For the shark case, the code activates NewNarwhalPopup and sets newNarwhalnameLabel.text to sharkNames[k]. It then calls blastEffect(), deactivates every entry of newPopupNaewhal and activates newPopupNaewhal[k]. The alien case does the same thing with alienNames[k] and index 18 + k. Only the name and the picture index differ, so I'll move the body into one private helper on GameManager that takes the creature name and the picture index. Both else branches will call it. The surrounding logic stays where it is: the branch conditions and the PlayerPrefs "shark…Popup" / "alien…Popup" writes after each branch. I'm keeping the 18 + k offset at the alien call site rather than putting shark/alien knowledge into the helper. That way the helper only knows "show this picture", and the index arithmetic stays next to the alien loop that uses it.

The order of operations has to stay the same: activate the popup, set the label, play the blast, hide all pictures, show the chosen one. blastEffect() may depend on the popup already being active, so it should still run after the activation. Indexing is unchanged, so an out-of-range index would fail just as it does today. A check for this change should confirm that a first shark and a first alien each open the popup with the correct name and that only newPopupNaewhal[k] or newPopupNaewhal[18 + k] is active.